When the property page's Apply fails while saving changes to the selected objects, the failure is swallowed and the property sheet treats the edits as saved. Errors from Apply should reach the sheet so users are not misled. Disposing a page whose form was never created should also not crash.

Apply currently walks ipRevObjectSet and catches everything. A COMException with ErrorCode -2147217144 returns early, and any other COMException falls through the empty remainder of its handler. Every other exception is caught with only a CodeCop note. Either way the caller sees success and the rest of the set is skipped silently. I want both handlers to rethrow with a bare `throw` so the stack trace survives and the sheet knows the changes were not accepted. I keep the separate catch blocks with comments rather than removing the try, because they document the intent. Since `e` is no longer used, the COMException handler drops the variable.

Dispose has a related hazard. When m_ipForm is not IDisposable it calls RevWindowHelper.DestroyWindow on m_ipForm.WindowHandle, and a null form takes that branch and throws. I guard both branches so a null form does nothing. Tests should check that an exception from an object's save escapes Apply, including the -2147217144 code, and that Dispose without a form runs cleanly.